This binding file has small readability problems that mislead anyone reading it. The StreamReader wrapper names its System.IO.Stream argument `path`, which suggests a file path rather than a stream. One char-array check compares `lua_isnoneornil` against `false` instead of negating it. A comment about the `createcstable` call refers to "line 189", which no longer points anywhere meaningful. Tidy these up without changing behavior, matching the cleanup going on in the sibling binding files.

In StreamReader, the local holding the first Lua argument is a System.IO.Stream, but it is called `path`. The StreamReader constructor has overloads that take a string path, so the name makes a reader wonder which one is chosen. I'll rename it `stream`. The sibling StreamWriter wrapper gets the same rename, so the two read alike. Behavior stays the same. A nil or missing argument still leaves the value null, and the constructor still throws ArgumentNullException, as the existing comment says. The `== false` comparison in the char-array loop becomes `!LuaDLL.lua_isnoneornil(L,-1)`, the form the StreamReader branch already uses. The nil-to-'\0' handling stays as it is.

The comment before the `createcstable` call mentions the empty table "from line 189". Line numbers drift with every edit, and this one already looks stale. I'll describe the table by what it is, the empty table just created by `lua_newtable` right above. I'll leave the three `lua_pushvalue(L, -4)` calls untouched. Nothing here changes what gets pushed or returned, so no new test is needed. An existing test of StreamReader with a nil argument and one with a valid stream should pass unchanged, if such tests exist.